The pawn voice tests cannot drive push-to-talk through the real voice path. To get any audio, they reach into a private capture field on each voice controller by reflection and swap in a hand-written fake microphone. This breaks quietly whenever that field is renamed or a controller is restructured. It also means the tests never exercise the capture the game actually picks.

The voice tests should press push-to-talk and get audible frames from whatever capture the game selects in its test environment, with no private poking. Living and dead players should both be covered.

Today two tests in `PawnTests` call `UseCapture`. One targets the local pawn's `Voice` node. The other targets the match voice's "DeadVoice" node. The helper looks up a non-public instance field named `_capture` and overwrites it with a `SineCapture`. That fake implements `IVoiceCapture`. It pretends to record whenever started, and on each `Process` it pushes `delta * 16000` samples of a 0.5-amplitude sine into a `VoiceFrameEncoder`, then hands out the encoded frames. This only works because both controller types happen to store their capture in a field with exactly that name. The tests are coupled to a private detail of two separate classes and silently assume they agree. They also bypass however the controllers normally pick a capture backend, so that selection is never tested.

The cleaner fix is for the voice system itself to supply a working, non-silent capture when running under the test host. The tests can then drop the helper, the fake class and the `ButlersMansion.Game.Voice.Capture` import. I prefer that over keeping the fake and adding a public injection point. An injection point would exist only for tests, and it would still skip real backend selection. Whether the encoding import still earns its place in this file needs a look once the fake is gone.

The capture the tests now rely on has to satisfy two things. First, while push-to-talk is held, client B's `AudioStreamGeneratorPlayback` must actually receive audio, since that test measures the frames available against the starting `capacity`. Second, for a dead player, the server's `ServerFramesRelayed` diagnostic must keep counting, and the speaker must show up in `GetActiveSpeakerPeerIds`. So the capture must produce audible frames and not just report that it is recording. Both the pawn-attached voice and the dead-voice path must get it without any per-test setup. The existing assertions should stay as they are: the speaker becomes active, frames are relayed, playback comes from the speaker's pawn until out of range, and dead-voice frames are relayed. Those assertions are what pin this down.